GetRank returns the rank after the one the XP has reached, so the UI shows the next rank's medal. Players at or above the last threshold get the same rank as players just below it. It should return the rank actually reached, with the top rank reachable.

GetRank currently walks RankInfos and returns the first index whose requiredXp is above totalXp. That index is the rank being worked towards, not the one reached. With thresholds 0, 100 and 300, an XP of 250 gives 2. Past the last threshold the fallback also gives RankInfos.Length - 1, which is 2 as well, so the final two XP bands collapse into one rank. I keep the loop and the fallback and return i - 1 on the first threshold not yet met. That yields the last reached rank: 1 at 250 and 2 from 300 on. This holds only if thresholds ascend and the first is 0. Otherwise XP below the first threshold, such as a negative value, would give -1, so the doc comment states that requirement.

UIPlayerRank has to follow. It should read the medal from the reached rank and display reached + 1. Its "xp / requiredXp" text should use the next rank's threshold, or the rank's own threshold at the last rank. Other callers of GetRank probably assumed the old numbering and still need a look. A test should pin down 0 → 0, 99 → 0, 100 → 1, 250 → 1, 300 → 2, and a large XP → 2.